Several methods in the business layer use one-letter names for important local data. In the CNAB return-file processing, the parsed settlements are held in a list called t, and its tuple fields are n, v and d. In the receipt builder, the paid charges are held in p. These names hide what the code handles, which is nosso número, amount and payment date, and that makes the money-handling logic hard to review. The goal is descriptive names throughout, with no change to how files are parsed, how charges are settled, or what the receipt shows.

ProcessArquivoDeRetorno decodes the base64 file and splits it into lines. It keeps the lines that are at least 400 characters long, start with '1', and have "06" at offset 108. From each it builds a tuple: the nosso número taken from offset 70 with leading zeros trimmed, the amount from offset 253 divided by 100, and the date from offset 110 in ddMMyy. That list is t, and its fields are n, v and d. Further down, the method looks up the matching CobrancaModel by trimmed NossoNumero and calls Baixar with x.v and x.d. Recibo filters the charges with ValorPago > 0 into p and uses p[0].UsuarioId to get the payer's name. The logic is fine. The names are the only problem: a reader has to work back through the LINQ projection to learn what n, v and d stand for.

I'll rename the tuple fields to nossoNumero, valor and data, and rename the list to liquidacoes, since each line with code "06" is a settlement. In Recibo, p becomes pagas. I could have turned the tuple into a small named class, but that adds a type for one local use. Named tuple elements give the same readability with no new surface. The select clause still builds the tuple positionally, and the declared element names carry over, so the projection itself can stay as it is. Only the indentation moves to line up under the new variable name.

The same cleanup probably makes sense elsewhere. Other code that reads the Inscritos results uses short member names such as u and i in some places and U, I and E in others. Moving those to Usuario, Inscricao and Evento means the Inscritos helper, and probably RelInscritos too, have to expose the new names. Every caller then has to be updated together, or the build breaks. Short locals like p and g in the report methods, and u in the associados lookup, deserve the same treatment. This is a compile-time concern only. Tuple element names don't affect equality or layout.

Behaviour must not change. The FormatException handling still returns "Arquivo inválido!". The file is still saved as DateTime.Now.Ticks + ".ret". Each output line still reads "nossoNumero: result", or "baixada" when Baixar returns null. A good regression test feeds in a return file with one qualifying "06" line and one non-qualifying line. It then checks that only the matching charge is settled with the parsed amount and date, and that the success message text is the same as before. For Recibo, one test should cover an input with no paid charges, which gives "Nenhuma cobrança paga!", and another should check the total and the per-line formatting.